Pressing an arrow key in the engine control moves focus to the next control instead of moving the camera or driving the vehicle. Also, the keyboard polling timer keeps running after every key is released. Arrow keys should reach the control, and polling should stop when no key is held.

Right now WinForms treats the arrow keys as navigation keys. They shift focus before the control's key handling runs, so Camera and Vehicle keyboard modes never see them. The fix I am choosing is to override IsInputKey on the control so it claims every key. Handling PreviewKeyDown for only the four arrows would also work. Returning true for everything keeps the control's key path simple, but it also swallows Tab, so tabbing out of the control stops working. I accept that cost for a viewport that drives the camera.

The timer has a separate bug. In its tick, when eng.pKeyb.AllUnpressed() is true, the code sets pKeybTimer.Enabled to false and then immediately calls pKeybTimer.Start(), which switches it back on. So it never stops. Dropping that Start call leaves the disable in effect. Whatever starts the timer on key-down should probably get a look to confirm it still restarts it.

A test should press an arrow key in Camera or Vehicle mode and check that the camera or car actually responds. It should also check that pKeybTimer goes disabled once every key is up.